The main window's code carries small bits of noise that make it harder to read than it needs to be. There is a cast around the seal control's init calls, a temporary that exists only to be assigned to Bounds when maximising, and builder helpers that store a button in a local only to return it. I'd like these tidied so the code reads directly, with no change in how the window looks or behaves.

Right now the form wraps sealControl in an explicit cast to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit around adding it to sealFrame. The maximise path reads Screen.FromHandle(Handle).WorkingArea into a local Rectangle and then assigns it to Bounds. CreateHeaderButton and CreateWindowButton each build a Button into a local and return it on the next line. None of these intermediates does anything, so I'll call BeginInit/EndInit on sealControl directly, assign the working area straight to Bounds, and return the object initialisers directly. The one thing I need to confirm is that sealControl's type exposes BeginInit and EndInit as public members and not only as explicit interface implementations. If they are explicit, dropping the cast won't compile and I would keep it. The ordering matters in the maximise code: restoreBounds must still be captured before Bounds is overwritten, and the comment there already says so. I'll leave that order alone.

Another form has the same working-area temporary in its maximise code, so I'll tidy it the same way to keep the two consistent. Behaviour shouldn't change at all. A quick check is enough: maximise on a secondary monitor, restore to the old size, and confirm the header and window buttons keep their widths and hover colours.